On devices whose locale writes decimals with a comma, the gameplay and talent tables load wrong numbers. The XML tables store fractional values with a dot, such as a hard-mode speed of 1.2, a talent addition of 0.05 or a trigger interval of 0.5. Under a comma culture these values either come back as the wrong number or fail to parse. Gameplay pacing, trigger timing and talent bonuses then differ by device language. Every decimal attribute in these tables should read exactly as written, whatever the player's regional settings are.

Right now the readers for trigger groups, triggers, gameplay entries and talents call float.Parse on the attribute string with no format provider, so they use the thread's current culture. Those are the intervalTime, offset, timeBetweenSpawns, delayTime, rotation, closeDistance, height and HardModeSpeed attributes, and the talent Addition, Rate and CDTime attributes. The data is authored with dot decimals. With a comma as decimal separator and a dot as group separator, "1.2" probably reads as a group-separated 12 rather than 1.2, and the value is silently wrong. That is worse than a crash, because nothing in the game flags it.

The table files are data with a fixed format, not user input. So I want parsing pinned to CultureInfo.InvariantCulture at each float.Parse call. I could instead set the current culture globally at startup. That would also change how any text shown to the player is formatted, and it would rely on code running in the right order. Passing the provider at each call keeps the fix local and explicit. I'll add the System.Globalization using to each file and pass the invariant culture on every float parse in this trigger/gameplay file and in the talent info file. That includes the small CoinAdditionInfo, AttackRangeAdditionInfo, LongPunchInfo and HitDefenceInfo parsers. Other places in the project that parse decimals from config probably have the same issue and still need a look. Integer parses like skillCount are less exposed, but they are not the target here.

For edge cases, attributes that are absent keep their defaults because the null checks stay as they are. Strings written with a comma in the data would now be misread under invariant parsing, with the comma taken as a group separator, but the tables are written with dots, so that matches the data.

A test should switch CurrentCulture to a comma-decimal culture and boot the config. It should check that G_Race's HardModeSpeed is 1.2 and that the talent level 1/1 Addition is 0.05. It should also parse a trigger group with intervalTime="0.5", in the form a generated group takes, and expect 0.5. Finally it should restore the culture in a finally block so other tests are unaffected.